When pledge records are turned into NSDL files, the first file (records not yet sent) and the unpledge file (records already sent once) both take their starting account, DP id and update count from the first row of the data table. That row may belong to the other group, so a file can start from the wrong account and batch records incorrectly. The error path is also fragile. It can fail while working out the line number, and the rollback can throw and skip the cleanup. Both files should start from their own records, and failures should be reported cleanly.

The method walks oblDatatable twice. In the first pass, rows with updatecount 0 go into the slipbook lists and the first file is built. In the second pass, rows with updatecount 1 are collected and the unpledge file is built. Before each data-line loop, the starting state is seeded from Rows[0]: lnI, lcPrevString and lcPrevStringdp for the first file, and lnUpdateCount and lcPrevAccount for the unpledge file. These values probably drive the account-change and batch-break logic that follows.

Rows[0] is only correct when the first row of the table happens to belong to the group being written. In a mixed table, one file or the other is seeded with an account and update count from a row it never emits. Its first comparison against the "previous" account is then wrong, which can open a spurious batch or mislabel the first one.

The loops already find each group's rows, so I will record the index of the first matching row as they run: lnFirstUnsent in the first pass and lnFirstSent in the second, both starting at -1 and set once. The seeding then reads from those indices. I prefer this to re-sorting the table or filtering it into a copy, because it keeps the row order the file loops rely on. The comment says the slipbook lists stay aligned because of that order, and this approach leaves it alone. One edge case needs care. If a group is empty, its index stays -1, and indexing Rows[-1] would throw. The file-building blocks are probably skipped when there are no rows in that group, but I still need to check what guards them before relying on it.

The catch block has two more problems. The line number is parsed with Substring(IndexOf(" ")+6) on the whole stack trace, which rarely leaves a clean integer. Convert.ToInt32 then throws inside the catch handler, and the original error is lost. The regex that decides whether a line number exists already captures it. Counting the groups gives 1 for the extension, 2 for the separator alternation, 3 to 9 for its seven alternatives, and 10 for (\d+). Reading Groups[10].Value gives the digits directly.

Separately, odbtrans.Rollback() can throw InvalidOperationException if the transaction has already been committed or has gone dead. When that happens, the connection is never closed and the text file is never released. I will wrap only the rollback and swallow only that exception type. The connection close and file cleanup then always run, and any other failure still surfaces.

Tests should cover a table where row 0 has updatecount 1 and a later row has updatecount 0. The first file must begin with the later row's account and DP id, and the unpledge file must begin with row 0's account. The reverse ordering needs the same check. The all-unsent and all-sent cases should be run to confirm that an empty group does not reach the -1 index. On the error side, I want an exception thrown inside the method to produce a message with the real source line number. I also want a case where the transaction is already finished, to check that the connection still ends up closed and null is returned.